The boss tests give an account a VIP level by passing a VIP option on the game server's command line. The server should not grant VIP levels that way, so that route is going away. The boss round and boss-helper tests still need an account with VIP level 1 before login, so they can keep checking the VIP-gated behaviour.

Right now Play always launches GameServer.dll as a child process and appends whatever serverArgs the test passes. The boss tests pass "--vip boss=1" and "--vip helper=1". Once that option is gone, a test has no way to reach into a separate process and set account state. My plan is to let Play optionally run the server inside the test process by calling GameServer.Program.Main with the same listen and http arguments on a background thread. Because there is no stdout line to wait for, I poll the port with a TcpClient, up to 100 times with 50 ms sleeps between tries, until it accepts. A static helper then takes World.Lock and sets VIP on World.Account("4:" + name). The "4:" prefix is unclear to me; it probably matches the key that login builds, and I still need to check that.

In the in-process case, server stays null, so Dispose has to null-check it. The background thread is never stopped, and World is shared across the whole test process. That means distinct account names matter ("boss" and "helper" are distinct), and I should still look at how parallel tests are run. SetVip must run before the login in Run. The tests should confirm that a VIP 1 account gets the boss round with HP, rank and paying boxes, and that the helper still asks for VIP2.